This payment class still refers to EMV chip tags by raw hex numbers: 0x9F02 and 0x9F03 for the amounts, 0x9F44 for the currency exponent, 0x84 for the DF name, and 0x2057 and 0x205A for the masked track 2 and PAN. A reader has to know the EMV spec, or the device's own tag numbers, to follow the code, and a mistyped number would go unnoticed. Every tag reference should use the library's existing named tag definitions, so the intent is clear at each call site. Behaviour must not change: the same tags and values are sent and read.

In this file, chip tags are passed as bare integer literals. SetTenderAmount and DoBeginPayment write the authorised amount under 0x9F02 and a zero cash-back under 0x9F03, both with n12. The continue-EMV path writes both tags again with the truncated amount. The card-read handling reads 0x9F44 for the exponent, falling back to 2 when the tag is absent, and then reads 0x9F02 and 0x9F03 back as TransactionAmount and CashBackAmount. The debit AID check pulls the raw value of 0x84. PopulateCardDataFields reads 0x2057 and 0x205A for the masked track 2 and masked PAN. Nothing here is broken. The problem is readability: only a few surrounding comments say what a number means, and a wrong digit would still compile and pass review.

The project already defines these tags by name. The standard EMV ones live in ChipTags, and other code here already uses ChipTags.Track2EquivalentFormatter. The two device-specific masked tags probably belong next to FpeChipDataParser, because 0x2057 and 0x205A are not standard EMV tags and look like the parser's own masked variants of 57 and 5A. I will use ChipTags.AmountAuthorisedNumeric, AmountOtherNumeric, ApplicationCurrencyExponent and DedicatedFileDFName for the standard tags. For the masked ones I will use FpeChipDataParser.ChipTag_MaskedTrack2 and ChipTag_MaskedPan. I could declare private constants in this class instead, but that would create a second source of truth that can drift from the shared definitions. Reusing the shared names keeps one place that maps names to tag numbers.

The main risk is a silent change in behaviour. Before relying on each constant, I need to confirm its value matches the literal it replaces: 9F02, 9F03, 9F44 and 84 in ChipTags, and 2057 and 205A in FpeChipDataParser. I also need to confirm the constants' types. SetEmvTag, GetRawValue, GetNumericValue and GetStringValue take the tag as some integer type. If a constant is declared as a different integral type, or as an enum, overload resolution could pick a different method or fail to compile. Both are better found now than at runtime.

The comments that mention "tag 9F03" and "Tag 9F44" stay as they are. The hex number is still useful for anyone matching the code against a terminal trace or the spec. The default exponent of 2, the n12 format, the amount truncation to minor units and the zero cash-back are untouched. I will also search the file for any other remaining hex tag literal and handle it the same way, so the file is consistent.

A test should show that the messages built for begin-payment and continue-EMV still carry the amount under 9F02 and zero under 9F03, both encoded as n12. On the read side, chip data with and without 9F44 should give the same TransactionAmount and CashBackAmount as before, with the exponent defaulting to 2 when 9F44 is missing. The debit check should still match an AID list against the value in tag 84. The masked track 2 and PAN should still come from 2057 and 205A. Comparing against fixed byte sequences, rather than against the constants themselves, is what actually confirms that the values did not move.